When a DAO object in the DAOData layer has a field flagged as null, either through SetNull or because the column was missing when the object was filled, Save writes 0 into that column instead of SQL NULL. In social_network_friend, setting only Youtuber_id stores id_savegame = 0. On reload the 0 comes back with the null flag cleared, so "no value" turns into a real foreign-key value of 0. Save should persist a null-flagged field as NULL in both INSERT and UPDATE. That way a save and reload keeps the null flag, and the explanatory comments should describe this behaviour.

In the social_network_friend class, Save builds its INSERT and its UPDATE with one SqliteParameter per column, each typed DbType.Int64. For every column it checks IsNull on the matching Fields entry. When the field is flagged it binds the literal 0, and otherwise it binds the backing field such as _id_savegame or _youtuber_id. SetNull marks the object dirty and sets _nullDictionary[field], so a field that is explicitly nulled still ends up written as 0. The comments around the read-only guard, Fill and SetNull all state the same rule: a null field is saved as 0.

That substitution is the real problem. The null flag exists so the object can tell "no value" apart from a value. Writing 0 erases that difference in the database, and Fill then reads the column back as a non-null 0. For id_savegame and youtuber_id, 0 probably looks like a reference to a row with id 0 rather than an absent one.

My fix is to bind DBNull.Value in place of 0 in the null branch of each ternary, for the INSERT and the UPDATE alike. The parameter keeps DbType.Int64, so only its value changes. I considered adding a separate SQL statement that leaves out null columns, or using SqliteParameter defaults, but both are heavier. Leaving columns out of the INSERT would let column defaults apply instead of NULL, and the UPDATE would need its SET list built dynamically. Passing DBNull.Value keeps the fixed command text and matches how Fill already treats DBNull.Value as null on read. The non-null branches and the @val3 WHERE binding to _oldPrimaryKeyValue stay as they are.

Edge cases need some thought. If id_savegame or youtuber_id is declared NOT NULL in the schema, a save that used to insert 0 quietly will now raise a constraint error from SQLite. That is arguably more honest, but callers that relied on the old behaviour need a look. The read-only path also changes meaning. An object with a missing column is still marked _isReadOnly, and with forceSave it now writes NULL over the unloaded columns instead of 0. That is still data loss, so the guard stays and only its comments change. The Id field is nulled on a missing column, but it is not one of the saved columns: INSERT takes _id from last_insert_rowid, and the UPDATE uses _oldPrimaryKeyValue in its WHERE clause.

The same 0-for-null pattern runs through the sibling DAO classes, including cloth_owned, food_owned and gaming_platforms_owned. The fix has to go into all of them at once, along with their comments, so the layer behaves the same everywhere. Any other class that still binds 0 for a flagged field needs checking too.

A test should insert a social_network_friend with only Youtuber_id set and confirm that the stored id_savegame is NULL and not 0. Reloading that row should give IsNull(Id_savegame) true. A second case should load a row, call SetNull on a field, save, and check that the UPDATE leaves NULL in that row only. A third should check that a non-null value still round-trips unchanged, so the non-null branch is unaffected.